The generated coop message classes, such as RxCoop_BeginCoopResponse, are full of redundant casts in ToString, Equals and GetHashCode. They make the code noisy and harder to review. The casts should go, and behavior must stay exactly the same.

Today RxCoop_BeginCoopResponse casts coopTask to object before passing it to NullableToString, object.Equals and NullableGetHashCode. Equals(RxCoop_BeginCoopResponse) also casts other up to Messages.message.RxServerResponse before calling base.Equals. Passing coopTask straight through should convert to object implicitly. Passing other uncast should still bind to the base's typed Equals overload, because converting to RxServerResponse is a better match than converting to object. So dropping the casts should only remove noise. I am applying the same cleanup across the sibling message classes so the files stay consistent.

The risk is overload resolution. If NullableToString or NullableGetHashCode has an overload that is more specific to coopTask's type, such as a generic or list form, removing the cast would silently switch which method runs. I need to check those helper signatures. Elsewhere some (object) casts are probably kept for that reason, for example on buildingKey and replayID, so I will not strip a cast blindly. Tests should confirm that ToString output, Equals results (including a null coopTask) and GetHashCode values are identical before and after the cleanup.